No test exercises the "Import SCD" command on an IEC 61850 MMS client end to end. The command is run on a client that sits under a controller's NET 1 interface. It should embed the chosen SCD file, zipped, under the application as the host's external file object. The client should then read the SCD back from that object. Nothing checks any of this today, so the file could be stored in the wrong place or come back altered, and no one would notice. We want a test that runs the real command and confirms the SCD survives the trip unchanged.

The test class already builds binding devices and opens editors, for example checking which pages the MMS client and IED editors expose. Nothing drives a command against a real project. The "Import SCD" command is the way users bring a station description into a client, so it needs to run inside the host. The test should reach it through the component manager by its command GUID, {9F0874F5-B6B0-4419-8709-EAD877CDDD0C}, and call ExecuteBatch. Calling some inner helper would skip the part that stores the file.

The command needs a real project context to act on. I'll build one through the script engine, as the neighbouring tests do, and import two small device descriptions. The first is a PLC of type 4096 with an explicit parent Ethernet connector named NET 1. The second is a client of type 43514 that has a child Ethernet connector and a parent Mms connector. That Mms connector carries the Scd and Hash string parameters, which the client probably uses to remember its SCD. The script creates the project, adds the PLC, finds NET 1 and adds the client under it. It then hands back the project handle, the client's guid and the active application's guid. The SCD content itself stays minimal: one subnetwork, one IED with one access point, and empty type templates. It only needs to be parseable enough to import.

The command acts on the selection, so I'll set SelectedSVNodes on the primary HostProject to a HostSVNode for the client. The command also opens a modal file dialog. To answer it, I'll run a WinForms timer. On each tick it walks the controls of every visible modal form and looks for a plain ComboBox in DropDown style, which is the file-name box. It stops itself, writes the SCD path there and clicks the form's AcceptButton. I'm checking the exact type so that subclassed combo boxes are not matched by mistake. The timer must also be stopped after the command returns, in case no dialog ever appeared.

For the assertions, the application's sub-objects should hold exactly one object named "Station.scd". Its object should be assignable to IExternalFileObject4, which proves it was embedded as the host's external file type and not as some other object. For the read-back, I'll take the shared SCDProvider as an ISCDProvider and ask it for the temporary SCD file. Its text must equal the original file's text, which covers both the zip on the way in and the unzip on the way out. I'll delete the temporary file after comparing.

Cleanup matters because the device repository and the open projects are shared across tests. In a finally block I'll remove every device description the repository holds from the first source. I'll also close every project whose handle matches, so later tests don't see a stray 43514 client or a leftover project.

The test needs a few more usings: the Core namespace for the projects and command types, Core.Objects for the object manager and stubs, and ScriptEngine for the executor and scope. The other test files in this set are growing similar script-driven scenarios. One of them also starts creating the HostDiagramEditor system instance at host start-up, which may be needed for commands like this one to resolve. It still needs a look whether anything else has to be registered.